The title shown for an action currently comes from its "Title" field, with a fallback to a default title, so it can be empty, vary between records, or throw. The displayed title should instead be the action's record type, and empty when there is none.

Right now the title getter checks whether `actionShortForm.Properties` is null and, if so, returns `defaultTitle` when one is set. Otherwise it searches `actionShortForm.Fields` for the entry named "Title" and reads `field.Value.ValueStr`, falling back to `defaultTitle` or an empty string. If no such field exists, `field` is null, the access throws, and the catch also returns `defaultTitle`. The result depends on whatever each record happens to store, not on what kind of record it is.

I want the title to be the record type, so I return `recordType`, or "" when it is null or empty. I keep the try/catch, but the catch now just returns "" because `defaultTitle` no longer has a role here. I still need to check where `recordType` is assigned and whether `defaultTitle` becomes unused. A test should confirm that the record type is returned as-is, and that a null or empty type gives "".